When a user without the ModifyLineItem right opens a line item in modify mode, tabs loaded after the initial page are not locked down, so their fields stay editable. Even where the read-only treatment is applied, only controls sitting directly inside a GroupArea are disabled. Inputs nested deeper, such as those inside a user control or panel within the group area, remain editable. Every field on such a page, on every tab, should be read-only for that user.</reasoning_effort>

Right now the routine that populates a tab ends after filling its drop-downs, such as the one-off charge type list. It never asks whether the current user may edit, so a tab loaded into a modify-mode page comes up editable for someone who only has view rights. I want that routine to check two things: that the action state equals m_MODIFY, and that CurrentUser lacks AppletAccess.ModifyLineItem. When both hold, it runs FindChildControl over the Page and folds the result into l_r.

The second problem is inside FindChildControl. It recurses through every control that is not a GroupArea. When it reaches a GroupArea, it hands DisableControls the enumerator of that area's direct Controls only. So a child that is itself a container, for example a user control like the tpAssociated_uc one, gets disabled as a whole, but its inner text boxes and checkboxes are never visited. One fix would be to recurse into FindChildControl from inside the group area. That only helps with nested GroupAreas, though, not with arbitrary containers. Instead I will give DisableControls an enumerator over every descendant at any depth, produced by a small lazy recursive iterator. DisableControls keeps reading Current from a live enumerator, and the walk still stops at the first failure, so its contract does not change. Containers and nested GroupAreas are yielded as well as their contents, so DisableControls needs to tolerate being handed container controls. I will also reword the comment that says only direct children are disabled.

A test should log in as a user without ModifyLineItem, open a line item for modify, and post to switch tabs. It should then confirm that an input nested inside a group area, below some intermediate container, renders disabled on the newly loaded tab.